Creating a new category with one or more fields marked as primary key fails or yields a table without the right key. The key columns should be the fields' names, and the closing primary-key clause should be valid so the table gets created with its primary key on those columns. Keyed categories currently cannot be set up reliably.

While building the CREATE statement for a category, I loop over the field rows. Each column is emitted as its Nome with type and nullability. But when ChiavePrimaria is "S", the key list takes riga.Descrizione, not the column name. So the primary key points at a column that probably does not exist. The closing clause is also malformed. It starts with a stray "CONSTRAINT [dbo].[...]ASC," fragment, then the real "CONSTRAINT [PK_...] PRIMARY KEY CLUSTERED (...)", then ends with ") ON [PRIMARY]) ON [PRIMARY]". That leaves an extra parenthesis and a duplicated storage clause, which probably collides with whatever strChiusuraCreate is joined to.

I could patch the fragment piece by piece. It is simpler to keep a single constraint, PK_ plus the prefix and the quoted description, listing the Nome columns, and close once with ON [PRIMARY]. The no-key branch stays as it is. I still need to check how strChiusuraCreate is concatenated, so the outer parenthesis closes exactly once. The test should create a category with one key field and one non-key field, then assert that the primary key holds exactly the key field's column name.